This report source file carries many using directives that appear unused. They point at legacy back-office, registry, designer and utility assemblies. They add noise and keep unneeded dependencies in the file. The file should list only namespaces it actually uses. Behaviour must stay the same.

The file opens with a long block of using directives. Many of them name namespaces such as PriviFen_BLL, PriviFen_Forms, PriviFen_Utility, BelmeRa.Register, AlledexUser, NSDL_KRA.CommonClasses, LDCDSLDLL, BelmeRa.Business, BelmeRa.DataAccess and DevExpress.XtraReports.UserDesigner. Nothing in this report probably refers to types from them. They look like leftovers copied from older forms. Other report files in the DAL are getting the same cleanup, so I'll trim this one to match. I'll keep the directives whose types are still used: SqlClient, Data, ComponentModel.Design, Utils, Drawing, the Oracle client, BelmeRa.Model and XtraReports.Parameters.

I'll remove each directive only after checking that no type from that namespace is in use. With several namespaces in scope, a name could be resolving through one of the removed ones without that being obvious. The build is the real test here. It should compile without new errors or ambiguity warnings, and the report output should not change. If the project still needs those assemblies elsewhere, the project references stay. Whether any can be dropped needs a separate look.